The success value of the command result enum is being renamed to OK as part of a wider cleanup of result naming. The transport code still compares against the old name and must follow, so that command failure handling keeps working and the project builds.

In the handler stored via m_CmdResultHandlers.StoreHandlerRandomKey, the code calls cmdFailHandler whenever the result is not CmdResult.Success. Once that member becomes CmdResult.OK, this comparison probably no longer compiles. I want the meaning unchanged: anything other than the success value still triggers the fail handler. So I only swap the name and leave the inequality as it is. Other uses of the old name elsewhere in the project still need a look. The StrongAttackResult values in the stamina code are being renamed in the same effort.

While I am here, I drop the redundant Transport. qualifier on RollbackCommandReply in the missing-receiver branch. That code already sits inside namespace Transport, so the type resolves the same way and the reply keeps its UID, ID, Success = false and Target fields. A test should pin down that a non-OK result still reaches cmdFailHandler and an OK result does not.